The shared static helper class still carries the unclear name GameHelperPC2, and it lacks some small utilities that other code needs. Those are running a callback after a delay or on the next frame, picking a random element from a list, and parenting one transform under another. Callers should be able to refer to the class simply as GameHelper and use these helpers from it.

Today the static class is called GameHelperPC2. It holds things like the nearest-collider lookup and the date flooring to DATE_REFRESH_HOUR, but it has no general timing or list helpers. I'm renaming it to GameHelper. That means every reference in other files still needs a look and an update, because the old name won't compile anymore.

For the delayed call I'm adding wait_to_call. It takes the MonoBehaviour host and starts a coroutine on it. When delay is greater than 0 it yields a WaitForSeconds, otherwise it yields null, so a delay of 0 still defers the action to the next frame instead of running it right away. Because the coroutine runs on the host, it stops if the host's GameObject is deactivated or the host is destroyed. That is different from CoroutineManager, which runs routines on its own object, and I think tying the callback to the host is the more natural fit for a simple wait. get_random_entry returns default(T) for a null or empty list instead of throwing. add_child_to_parent just sets child.parent. Tests should check the empty and null list cases, and that a zero delay does not fire in the same frame.